The comments in the tray context class are full of internal planning labels: "Package 12 P2-02", "Program 7 Phase B / issue #1304", "Hot loop 5 (r-040 TS-B)", "Owner P0-3", and one Turkish note about a "3.1 taban onarımı". These labels point at planning rounds and documents that a reader of the code cannot follow, and they will go stale. The comments should explain each field or member on their own terms, with the tracking prefixes gone and the meaning kept. The same cleanup applies elsewhere in the codebase wherever comments cite planning documents.

The tray context carries a long run of private fields, many with a comment. Most of those comments open with a provenance tag. Some are package numbers with sub-ids, such as "Package 18 P1-3-b2 §B7 / §B8" or "Package 24 §9.3". Some are program phases with issue numbers, such as "Program 5 T1 / issue #1114". Others are odd labels like "Hot loop 5 (r-040 TS-B)" or "Owner P0-3". A few doc summaries on `AttachRuleCounts`, `AttachUserRules` and `_preparingPresses` have the same kind of prefix. So do two inline comments: one in `_qualityReviewOpen` and one inside the catch in the note-saying path. After the tag, the rest of each comment already says what the member is for. The tag itself adds nothing a maintainer can act on.

The problem is that these tags tie the code to a planning vocabulary that does not live in the source. Someone reading `_deferredHotkey` does not need "r-040 TS-B". They need "Arrived while Busy -> run after the current attempt." I want to strip the prefix and keep the sentence, capitalising its first word so it still reads as prose. One case needs a little more than that. In the Package 18 rule, "one-constructor rule" is part of the label and not the explanation, so the comment on `_cudaFetcher` should start at "The CudaComponentFetcher this very construction built". The sentence already says the fetcher can never differ from the one the tray controller observes, so the point survives.

I considered moving the history into a separate notes file or keeping the ids in a trailing form. That would preserve references nobody follows from the code. Rewriting the comments from scratch would risk changing meaning in comments that are already accurate. A minimal prefix strip is the least risky option.

The Turkish comment on `_feedback` needs the most care. It opens with "3.1 taban onarımı:" and later says "rozet diliminin ilk adımı hepsini TrayFeedback altında ad alanlarır". That second phrase mixes a planning step (the first step of the badge slice) into the explanation, and "ad alanlarır" is awkward. I will keep the first clause about the E surface and the A disk line having spread across the tray's shared fields. I will end with a plain statement that they are all gathered under TrayFeedback. Like the others, it should stay in the language it was written in.

This is comment-only work, so no behaviour moves. Field declarations, the `TermsClosedNote` string, the `_qualityReviewOpen` expression and the try/catch around `_notes.Say` all stay the same. I must make sure the catch comment, which sits between the `catch ... when (...)` clause and its brace, still sits there, because moving it is harmless but needless. The doc comments must stay well-formed XML inside their summary tags.

Other files get the same sweep. The core trace type's summary, for instance, loses its pointer to a spike markdown document and keeps the description of the AI trace key. There are no tests to write for comments. The build and existing tests should pass unchanged, and a search for patterns like "Package \d" or "issue #" across sources should afterwards come up empty or show only deliberate hits.